The ZipArchive class keeps its queued destination paths in a private field spelled lstDestionationFiles. The misspelling makes the code harder to read and search. It sits alongside other typos being cleaned up across the codebase, such as a misspelled "Lastest" helper name and a "responseMesage" local. The field should be spelled correctly, and behaviour must stay the same.

The private list on ZipArchive records every zipped destination path. Its job is to stop the same file from being added twice. The add method builds ZippedDestinationFile by joining strDestPath, a "/" and the source file name. It refuses the file with an error message if the list already contains that path. Otherwise it appends both a ZipItemInfo and the path. The reset method sets up a fresh list for both. The only problem is the name: "Destionation" should be "Destination".

The field is private, so the rename stays inside this class. Its uses are the declaration, the Contains check, the Add call and the reset assignment. I'll rename all of them together so nothing still points at the old name. Nothing outside the class should depend on it, but a quick project-wide search for the old spelling is worth doing, since reflection or a partial class could possibly touch it. No logic changes, so the existing duplicate-rejection behaviour is what a test should keep pinning down. Adding the same source under the same destination twice should return false the second time. After a reset, the same file should be accepted again.